The licence window has no way to turn a licence status into what the user sees. It shows the machine id, but the title, detail text, status colour and the licensed, key-entry and subscribe panels never reflect whether the product is licensed, in trial, expired, not activated, invalid, or not yet checked. The window should update all of these from a status, both when it opens and after each activate, trial or deactivate action, so users can tell where they stand.

The licence view model already holds bindable properties such as MachineId, and the dialog sets MachineId from the licence manager's fingerprint. Nothing yet maps a LicenseStatus onto StatusTitle, StatusDetail, StatusColor, ShowLicensedPanel, ShowKeyEntry and ShowSubscribe. The dialog needs a single entry point it can call with the manager's Current status on open and with the result of each background operation. I will add a public Apply(LicenseStatus) to the view model, so the mapping lives in one place and the window's code-behind stays thin.

Apply switches on the status state. I treat a null status as Unknown, because "not checked yet" should still give a sensible grey title rather than throw. Every case sets both the title and the colour, and the default case covers Unknown and anything added later. The trial title includes DaysRemaining. The detail text for Licensed is built from LicensedTo, the expiry date in yyyy-MM-dd form and any message, trimmed so a missing message leaves no trailing space. Every other state uses status?.Message, falling back to an empty string, so the null path is safe there too.

The licensed panel shows only when Licensed, and key entry shows otherwise. Subscribe is hidden for both Licensed and Trial. Because the dialog's Run helper calls Apply with whatever the operation returns, a null return value shows as unknown rather than throwing. A unit test should pin each state's title and panel flags, the null case, and the trimmed licensed detail text.